The advisor-filtering, ARM2 and voting probe controls no longer build. They refer to members of the shared signal-sign, calculation-type and voting enumerations by names that do not match the current definitions in OSUtility, EldeLin and CBlockVoting. Until they build again, the probe panels cannot be shipped. The probes should compile and behave as they do now. The same bars should show the long or short icon, and the X mark where it appears today. The optimization-method text, the voting-method text and the conflict-resolution text should read exactly as they do now.

In the advisor-filtering probe, the code starts with no advisor count and a neutral sign. It reads the track sign for nRec. A long bar takes nLongSignals and a short bar takes nShortSignals; any other bar falls back to the long count, or to the short count when the long one is 0. The cutoff label appends "APR", "Hit Rate", "Net Profit" or "Profit per Trade" depending on nOptMethod, and the sign selects the Long.ico or Short.ico resource. Every one of these branches names an enum member: NONE, Long and Short on enuSigSign, and enuAPR, enuHitRate, enuNetProfit and enuNetProfitPerTrade on enuCalculationType. Those names no longer resolve, so the file does not compile.

The cause is a naming mismatch with the shared enumerations. The fix is to use the member names they currently define: enuNone, enuLong and enuShort for the sign, and the enuCalculationType-prefixed forms for the calculation type. I am not adding aliases back into OSUtility or EldeLin. Other callers probably already use the prefixed style, and two spellings for one value would invite drift. This probe used NONE where the ARM2 probes used Neutral. Both mean "no signal" and both become enuNone. That also removes the inconsistency between the controls.

The per-trade case needs care. The old name said net profit per trade, but the current member is an average-per-trade value. I still need to confirm that enuCalculationTypeAvgPerTrade is the same numeric value the optimizer stores in nOptMethod, so that "Profit per Trade" still appears for it. The same check applies in the voting probe. enuMajority maps to enuAny while the label still reads "Majority of Longs (or Shorts)", and enuSignalAnyway maps to enuIgnore under "Generate signals anyway". Both pairs should be checked against CBlockVoting before I trust them. An unlisted method must still append nothing to the label. A neutral sign must still leave the picture untouched.

Other code still needs a look. The ARM2 R2 and R3 probes and the voting probe use the same enums and need the same renames, including the enuConflictResolution and enuVoteMethod members. The ARM2 probes also test CBool(nVotedSignal) and nSigSign = 0. That logic only holds if enuNone is still zero, which is probably true but worth confirming in modSignals. I should also search the rest of the project for leftover Long, Short, Neutral or NONE references on enuSigSign.

A test should first confirm the project builds. It should then drive the probe with a long bar, a short bar and a neutral bar. For each, it should assert the advisor count taken, and that the image is set for long and short but not for neutral. For the cutoff label, each calculation type should produce its text, and an unlisted value should leave no name after "using ". In the voting probe, each vote method and conflict resolution should produce its existing label. The long-share percentage should also still be worked out over all signals.